The 3D visualiser now expects every generic KM object instance to say which image it holds in the visualiser's cache and to accept an image from it. Element instances don't provide this yet, so the project won't build and the visualiser can't treat them as generic instances.

The generic-instance interface, the one declaring Make2D and TryModify and probably IKmGenericObjInst, is gaining two members: a read-only id of the instance's image in the visualiser's cache (KmImage3dCache), where 0 means none, and a method that hands the instance an image with its cache id. KmElementInstance implements IKmGenericObjInst, so until it has both members it no longer compiles. KmObjectInstance, KmAsmOccInst, KmBoltedConnectionInstance and one more implementer need the same, and I give them identical stubs.

I could keep the image on the element in a field. But then I would have to decide whether it goes through IMcStreamSerializable and how it survives copies and undo, and nothing asks for that yet. A stub is enough: the id always returns 0 and the setter ignores its arguments. The visualiser must read 0 as "no image" and must not expect an id it set to come back. A test should check that the project builds and that an element instance still reports 0 after an image is set.